The hiscore window and the game code that surrounds it are full of bare magic numbers. There are selected-property values 1 and 2 that mark player rows, an anchor value of 1 passed to text drawing, and button code 4 for returning to the title screen. Readers have to guess what each number means, and if the numbering changes in one place the others can silently drift. Replace these with named values so that intent is explicit and the definitions sit in one place.

In the hiscore rendering loop, a row counts as a player's row when getSelectedProperty(i) equals 1 or 2. That choice sets player0color or player1color and a shadow offset of 3. The score goes through drawAnchoredText with a trailing literal 1, which the comment describes as anchoring the digits at x+206. In gotPressed, only button == 4 leads back to title_screen. Comments currently carry the meaning, but the numbers themselves say nothing. Elsewhere, setDefaultHiscoreList writes the same 0/1/2 markers and input handling uses 6 and 7 for start and back, so the same encodings are scattered across files.

I'm naming the values where they belong and leaving behavior alone. HiscoreList gets PLAYER_1, PLAYER_2 and NONE. Font gets RIGHT. WindowInputHelper gets OK alongside START and BACK. The constants must equal the old literals exactly (PLAYER_1 = 1, PLAYER_2 = 2, RIGHT = 1, OK = 4), or rendering and navigation will change. I'd rather use plain int constants than enums, because the APIs already take ints and stored hiscore data probably holds these raw values. The setDefaultHiscoreList markers and the start/back input checks need the same treatment. A test should confirm that player rows still get their colors and offset 3, that scores still right-align, and that the OK button alone returns to the title screen.